The Revit wrapper layer does not compile against the Revit API. The space wrapper's enum-typed properties are declared with the shared RevitCommon enums: BaseHeatLoadOn, ConditionType, LightingLoadUnit, OccupancyUnit, PowerLoadUnit, ReturnAirflow and SpaceType. Their getters and setters pass the underlying Revit space's values straight through, and C# will not convert between two distinct enum types implicitly. Several other wrappers fail the same way. The wrappers need to build again, and their public signatures must stay on the common enums so that consumers keep a single host-independent enum vocabulary.

Today each enum-typed property on the space wrapper returns _space.X directly and assigns value straight to _space.X. The property types are BaseLoadOn, ConditionType, OccupancyUnit, ReturnAirflowType and SpaceType, and they resolve to the Autodesk.ContentCatalog.RevitCommon.Enums definitions. The existing comment on BaseHeatLoadOn already says the Revit value "must convert" for this to compile. The wrapped Revit properties are typed with Autodesk.Revit.DB enums, and some of those live in Autodesk.Revit.DB.Mechanical, namely ReturnAirflowType and SpaceType. Between distinct enum types there is no implicit conversion, so every one of these accessors is a compile error.

One fix would be to change the public property types to the Revit enums. That would leak host types through the common interfaces, which exist precisely to avoid them, and it would break callers. A mapping switch per value would be sturdier if the two enum sets drift apart. It is also a lot of code for many enums that are probably meant to mirror the Revit definitions member for member. I'll use explicit casts in both directions instead. The getter casts to the common enum and the setter casts to the Revit enum. I'll write both type names fully qualified, because both namespaces are imported and the short names would be ambiguous. The same pattern is needed in the other wrappers with the same problem: view display, reference point, table data, spatial boundary options, revision settings, schedule sort/group fields, schedule fields, table cell style and temporary view modes. Where a file uses a short name in a signature and both namespaces define it, I'll add a using alias that points the short name at the common enum.

The edge case is numeric alignment. A cast keeps the underlying integer, not the member name. If a common enum orders its members differently from Revit, or leaves one out, values come through silently wrong or as undefined numbers, with no exception. I still need to check each common enum against its Revit counterpart, ReturnAirflowType and SpaceType in particular, because those have many members. Revit may also reject some assigned values at runtime. That behaviour is the same as before.

LightingLoadUnit and PowerLoadUnit share BaseLoadOn with BaseHeatLoadOn, as the existing comment says, so all three use the same pair of casts. ConditionType and OccupancyUnit go to Autodesk.Revit.DB, while ReturnAirflowType and SpaceType go to the Mechanical namespace. I'll make sure each setter names the correct host namespace.

A test should round-trip every member of each common enum through the setter and getter on a live Revit space and check that the value comes back unchanged. A reflection-based test could go further and assert that each common enum has the same names at the same numeric values as its Revit counterpart, so any drift is caught before it corrupts data.